The serial-line scale tests J2 and J3 each repeat the same setup. They open a socat line, build a control with a ScaleSerialPort entry for that port at a given baud, and sleep 500 ms so the port can open before anything is sent. The sleep is loose in each test body, away from the setup it belongs to. A new serial test could easily forget it and turn flaky. The setup should be written once, with the wait kept next to the port it guards. Test behaviour must not change.

J2 and J3 each call StartSerialLine to get a port name and the scale's stream. Each then builds a ScaleList XML string with that port and a literal baud (9600 in J2, 2400 in J3) and passes it to CreateControl. Each then calls Readings, then Thread.Sleep(500), and only then sends bytes down scaleEnd. The sleep gives the control's serial port time to open so the first bytes are not lost. Because it sits after Readings and apart from the setup, it reads like an unrelated pause, and a new test could leave it out.

I'll pull the shared part into one helper that takes the baud and returns the control, with the scale stream as an out parameter. It opens the line, builds the XML with the baud put into the string, sleeps 500 ms, and returns. This moves the sleep ahead of Readings. That should be harmless, since Readings probably only subscribes to events and nothing is sent until after the helper returns, but it is worth checking that no reading could be lost by subscribing later. Returning the stream through an out parameter matches how StartSerialLine already hands it back. The file-scale tests J8 and J9 are getting the same kind of clean-up in parallel.

The sleep stays a fixed 500 ms. Polling the port for readiness would be sturdier, but that goes beyond tidying. J2 and J3 keep their assertions, so they still check the ESC reading at 9600 and the four STX readings at 2400, with their weights, units and the final Overload error.